The partner cache in the trade UI no longer builds against the reworked shared UI and metadata types. The contract's receivables limit column still asks for a numeric column kind that is gone. Smart-enum names now resolve ambiguously between the shared core and trade namespaces. The partner cache should compile again, and the receivables limit should still show as a decimal amount.

PartnerCache builds its view columns with ViewColumn. For the contract reference columns it passes the ContractCache dependency, and for some of them a DataColumnType. The ReceivablesLimit column uses DataColumnType.Num. The new ViewColumn mapping for number data items uses DataColumnType.Decimal, so Num has probably been renamed or dropped. Decimal is what I need for a money limit. ContractDate stays DateTime, and PriceType keeps the default string type. The file also imports QuataVik.SME.Core.UI.MetaData. That namespace now seems to expose its own smart enums, which collide with CacheIdSE and DirectoryTypeSE from Trade.Common.SmartEnums, already imported here.

I could fully qualify every use, but that would clutter a long file. Instead I drop the Core.UI.MetaData import, which this file probably no longer needs, and add explicit aliases that bind CacheIdSE and DirectoryTypeSE to the trade smart enums. The other trade windows are moving the same way, to DirectoryTypeSE constants and renamed dialog modes. I still need to check that nothing else in this file depended on Core.UI.MetaData, and that Decimal gives the same format and footer behaviour that Num had. A test should build the partner view columns with contracts enabled. It should check that ReceivablesLimit has type Decimal, is grouped under the contract group, and depends on ContractCache.